When the fill-empty-space option on a FillGridColumn is turned on while the grid is loading, or before the column has a view, the column never stretches. Setting it again later to the same value does nothing, so the column stays unfilled. Setting the option early should still take effect once layout becomes possible.

SetFillEmptySpace stores the flag and then returns early when IsLoading is true or View is null. The comment says layout waits until the flag is set again later. But the property setter returns as soon as fillEmptySpace already equals the incoming value. So re-setting true after loading does nothing, and the one-pixel width nudge that makes the grid lay out the columns never runs. The deferred layout is simply lost.

I want to remember that a layout was skipped. I'll have SetFillEmptySpace mark it as pending when it bails out, and clear the mark once it gets past the guard. The setter will then skip only when the value is unchanged and nothing is pending. This keeps the "set it again later" contract and adds no new entry point. Another path, such as a hook on load end or view attach, probably exists elsewhere but still needs a look. A test should set the flag to true while loading or with no view, then set true again once a view exists, and check that the width nudge and fill layout happen. Setting the same value a second time after that should still do nothing.